Across the LIN consistency checker rules, the code that gathers each check's outcome is hard to read. The accumulator in every Run method is called `temp`. Several helpers have names like `IsPropertyMissing` or `IsPartInvalid`, yet they return true when everything is fine. Readers misread what a true return means. Naming should say plainly that true means the check passed. Behaviour stays exactly the same.

In the event-triggered-frame check, `Run` starts a bool named `temp` at true. It sets `temp` to false whenever it submits an error about the collision-resolving schedule table, either because the table is an invalid property for the protocol version or because it is missing above LIN 2.0. If the reader or model is null, it assigns `CheckFailed()` instead, then returns `temp`. The value is the rule's result, so I rename it `result`. Nothing else in this rule changes.

The same pattern runs through the sibling rules, and there the confusion is worse. Helpers such as `IsSectionMissingConsideringNAD`, `IsPropertyMissing`, `IsSectionMissing` and `IsPartInvalid` return true when nothing was reported and are combined with `&=`. Their names therefore claim the opposite of their return value. Rather than inverting their logic, which would mean flipping every `&=` site and risk changing behaviour, I keep the semantics and rename them to the Present/Valid forms. The remaining rules need the same accumulator rename, and I should search the project for other callers of the renamed helpers. They are private, so probably none exist. Since this is purely a rename, the existing tests should pass unchanged. A test worth keeping pins that a missing table yields false plus an error, and that a null model returns whatever `CheckFailed()` gives.